Filtering and sorting on `long` properties misbehaves today. Int64 values are handled as if they were `int`, so large numbers probably fail. Nullable structs beyond the few special-cased ones, such as `long?` or nullable enums, are not recognised as nullable at all. Filters and sorts on these property types should work like they do for `int`, `bool?` and the other supported types.

Right now the type switch sends both `TypeCode.Int32` and `TypeCode.Int64` to `IntExpressionType`. That handler is probably built around `int`, so parsing or comparing against a `long` member either overflows on large values or mismatches types when the expression is built. I'll give Int64 its own handler on `BaseExpressionType<long>`, parsing with `long.TryParse` and throwing an `ArgumentException` otherwise. The nullable branch only knows a few explicit cases like `bool?`, and anything else falls through to the collection check. Rather than adding one more `else if` per type, I'll add a general fallback after the explicit cases. It uses `Nullable.GetUnderlyingType`, recurses into `GetExpressionType` for the underlying type, and wraps the result in `NullableExpressionType<>`. Because T is only known at runtime, that means `MakeGenericType` plus `Activator.CreateInstance`. Whether the recursive handler fits that constructor still needs checking, especially for enums.

This file also keeps its own copy of `IExpressionType`, which duplicates the interface declared elsewhere. I'll drop this copy and make `GetSortExpression` return a nullable `Expression` in the remaining declaration, since the sort caller already checks for null. Tests should cover a `long` filter above `int.MaxValue`, a `long?` filter with and without null values, a nullable enum property, and non-numeric text being rejected.